When an exit order is sent to operation through the Boston web service and the partner rejects it because the order has no reference, the order should not be marked as sent. The user should get a clear message that names the partner's complaint ("La orden no trae referencia"). After the reference is filled in and saved, sending again should succeed.

The existing test saves an order, sends it with partial availability via imgEnviarConDisponibleParcial, and expects "Orden … enviada a operación". It checks FHL_OrdenSalida for a non-null Osa_FechaEnvioOperacion only before the send. What probably happens today when the partner service refuses the payload still needs checking: the send path may ignore the partner's error, or fail without showing a usable message. I want the refusal to reach the user as "No fue posible enviar la orden debido a un error en el Web Service de Boston. " followed by the partner's own text. Nothing should be stamped on the order, so it stays unsent and can be sent again.

The test needs the fake partner to reject an order with an empty reference and return that reason. That is a change in the test partner as well as in the send code. The new steps save with an empty txtOsa_Referencia and confirm "Datos guardados con éxito.", so saving still allows a blank reference. Then the send must give the exact error message, and Osa_FechaEnvioOperacion must stay null for the ticket. After that the test saves a real reference and the normal success path, including the partner's received payload, runs unchanged.